The test setup waits only until the GameMenu scene is open, parameters are synced and a heartbeat has arrived. The menu's category filter may still be applying and the level list may still be scrolling, so later steps run against a moving menu and fail intermittently. The setup should wait until the menu has settled.

The setup sets the Credits and Country prefs, loads the Start scene, and then polls with Until until three things hold: ActiveSceneName is "GameMenu", SystemConfig.Instance.pixChecked is true, and the server has counted at least one heartbeat. Scene load and parameter sync can finish before the menu applies its enabled-games filter. The filter probably triggers a rebuild or animated scroll of LevelMenu2D, so tests that tap or read menu items right after setup can land mid-transition and flake.

I'll extend the same Until condition rather than adding a fixed delay, because a delay only guesses at timing. I'll add two checks: MenuFiltroCategoria's private ultimoFiltro field is non-null, read through Player.SceneKit.Get, which should mean a filter has been applied; and LevelMenu2D.I.isMoving is false. The FindObjectOfType lookup returns null until the component exists. I still need to confirm that Get tolerates a null target while polling and that LevelMenu2D.I is set once GameMenu is active. A short comment in the setup will say what the wait covers.